Statements run through the Conectar connection report only "done" (1) or "failed" (0), never how many rows they changed. Callers of ExecuteWithParameters that need the real affected-row count get a misleading 1. They should get the actual count, with failure still distinguishable.

Right now ExecuteWithParameters flattens the dictionary into name/value pairs, treats the result of Conectar.Ejecutar as a Boolean and collapses it to 1 or 0. The comment even says 1 just means done. Ejecutar is now returning the number of rows changed, and -1 on failure, so the wrapper should pass that integer through unchanged instead of squashing it. Translating it back to 1 or 0 would throw away the count that callers probably want, for example to tell an update that matched nothing from one that worked.

The same Boolean assumption sits in Database's ConectarExecute. That function has to throw DataException only on a negative result and otherwise return the count. Its callers, TryRunStatement and TryDropTable, test "> 0", and that test would now treat a zero-row success as a failure. It needs to become ">= 0".

Callers of ExecuteWithParameters still need a look: any that test the result against 1, or treat 0 as failure, have to be checked for the new meaning. A test should cover three cases: a zero-row success, a multi-row update returning its count, and a failing statement giving -1.